When a user cancels a hosted agent turn before anything has been sent to the service, recovery still goes on to quote and reserve the turn. A cancel made before submission should end the turn right away, with no reservation and zero credits charged.

Today RecoverAsync only checks whether hosted.TurnId parses to a non-empty Guid. If it does not, it calls ReserveAsync unconditionally, and only afterwards looks at hosted.CancelRequested. So a turn the user cancelled before any submission still gets quoted and reserved, and only then is it cancelled through the service. That means a round trip, and probably a charge, for a turn the user never wanted. The fix is to check, inside the no-id branch and before reserving, whether CancelRequested is set and SubmissionAttempted is not. If so, I mark the turn Terminal, set LastChargeCredits to 0 through Update so the change is persisted, and return.

I gate on SubmissionAttempted on purpose. If a reservation may already have gone out and its answer was lost, the service could hold the turn under the idempotency key. In that case I still reserve to recover the id, and the existing cancel path handles it. The header comment also needs a line about this new settling case. A test should show that a cancel before submission makes no client calls and ends Terminal with zero charge, and that a cancel after an attempted submission still reserves and then cancels.